The singleton field in ExtendedMapiHelper is called xmailer, and so is its region label. The name suggests a mailer object rather than the helper's own instance, which misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

Today ExtendedMapiHelper keeps a private static readonly field named xmailer, set to a new ExtendedMapiHelper. The public static Instance property returns it. The name is unclear next to the class it lives in and reads like some separate mail-sending object. I'm renaming the field to instance so it matches the Instance property and the usual singleton pattern. This fits the naming cleanup going on elsewhere, where a filename parameter, a trimmed string and a status image variable are getting clearer names.

The field is private, so the only references should be its declaration and the property getter. I'll still search the class for any other use of xmailer. The #region label repeats the declaration text and has to be updated too, or it will go stale. Callers use Instance, which keeps its name, so nothing outside the class needs to change. There's no behaviour to test beyond a clean build and Instance still returning one shared object.